In the global parameters screen (FormConfiguraParametrosGlobais), nothing checks what happens when a user edits a value, leaves it unconfirmed, picks another parameter group, and then refuses to discard the edit. The screen should stay on the group being shown, and Confirmar should still save the pending edit. This needs an automated test so a later change cannot silently lose the edit or save the wrong group.

The form lists parameter groups as bar items in barManager1, each tagged with a ClasseParametroVO. Choosing a group while an edit is pending asks the user whether to discard it. If the user refuses, the form should keep the current group and keep the pending edit so that btnConfirma saves it. The tests already open forms from the menu through AbreDoMenu, read private fields with Campo, and answer modal dialogs through RespondeDialogo, so the new test can reuse all of that. Only the test changes.

I open group 3 and set monitoramento.servidor_smtp in vGridControl to a value made unique with a Guid, so a match cannot come from leftover data. Setting Properties.Value in code probably does not raise the editor's change event. So I set Alterado on the row editor's ParametroCustomizacao tag and call the private houveAlteracao by reflection, which is what a real edit would trigger. Then I make the dialog answer DialogResult.No and click group 4. I clear the responder before clicking Confirmar, so any unexpected second prompt is not answered silently. The assertion reads the saved value back through Sessao.DicionarioService.ObtemValorParametroAlfanumerico with index 0. That pins down both conditions: group 3 stayed loaded, and its edit was not thrown away. If the form had switched to group 4 or reloaded, the value would not match. The form is disposed at the end, as in the neighbouring tests.